The wandering cat animation picks a random cat sprite through a roundabout enum conversion that is hard to read and does needless runtime reflection-style work each time the cat reaches the screen edge. This should be a plain, readable conversion from the random index to the cat name. The chosen textures and the movement should stay exactly as they are.

When the cat's x position reaches -190 or below, the code builds RandomCatName from "Things/Pawn/Animal/NEKO/", then a name from the RandomName enum, then "_east". When x reaches 670 or above, it does the same with "_west". Both branches get the name by passing rad.Next(0, 11) through Enum.ToObject(typeof(RandomName), ...) and casting the result back to RandomName. That is a boxed, type-object detour for what is an int-to-enum conversion. In C# a direct cast from int to the enum gives the same value, and ToString() on it gives the same name. Reading the code, it looks as if something special is going on when nothing is.

I'm replacing both calls with a direct (RandomName) cast and leaving the path, the suffixes, the y ranges and the move-stage transitions alone. The comment says Next(0, 11) covers indices 0 to 10 of the enum. This is probably right, but I should check that RandomName really has values 0 through 10. With either conversion, a value outside the defined members would stringify as a number and the texture lookup would fail, so this change neither adds nor removes that risk. A useful check is that every index from 0 to 10 produces a path whose texture ContentFinder resolves, in both the east and west forms.